Stock consumption exported to the ERP for bill options comes out wrong in several ways. The per-option totals add up option material for every bill of a product, even bills that never had that option. Options written as "2x Name" ignore the bill line quantity, so two plates of "2xCheese" consume the same as one. A malformed count prefix leaves the unstripped text in place, so the equivalence lookup misses. Production input double-counts sales whose header has more than one payment. All of these need to produce correct quantities so inventory matches what was actually sold.

Today the option summary query joins Bill to BomOptions on ProductName and filters only by date, StokId, a LIKE match on BomOptions.OptionsName and the exclusion of headers already in the Integration table. Nothing ties the sum to the options actually written on the bill. So every bill for a product that has any BOM option matching the name gets counted, whether or not the customer chose it. The existing comment even admits that bills are not filtered by option. The fix is to add the same LIKE filter against Bill.Options with the same parameter @p4. I keep the LIKE semantics instead of switching to exact matching. The option string on a bill is a concatenated list, so an exact comparison would need splitting. The known overlap issue, where one option name contains another, stays as it is for now, and I update the comment to describe the new behaviour truthfully.

In the per-bill option loop, a "NxName" option is split at the first x or X. If int parsing of the prefix fails, the catch resets optN to optName.Trim(). That brings back the # and * characters that were stripped earlier, so the later DataTable.Select against the equivalence table cannot match a cleaned name. I only need to clear totalOpt in the catch and leave optN as the cleaned, trimmed string. Before that, I must check whether optN really is the cleaned value at that point in the code. The comment says the characters are removed, so I word it that way.

The guard before the equivalence processing only checks that dsOptionEqu has rows at all. After it, the code selects rows for the specific option. If none match, that probably leads to an empty row set or an index failure further in. I extend the condition so it also requires that Select("Options='…'") returns at least one row. I use the same apostrophe doubling that the existing code uses, so the filter literal stays valid.

For the quantity, the prefixed branch computes count × q × multi and drops qty, while the unprefixed branch uses qty × q × multi. That is inconsistent. A bill line of quantity 3 with "2xCheese" should consume six portions' worth. I multiply by qty in both places where this formula appears, the main equivalence path and the second vHareket1 block, and I rewrite the comment example so it stays correct: "2xCheese", Miktar 0.5, qty 1 gives 1. I leave the unprefixed branch alone.

In the production input CTE, satislar inner-joins Payment on HeaderId. A header with several payment rows, such as split tenders, multiplies every bill row. birlitkestislar then sums those duplicates into Quantity. An EXISTS subquery keeps the filter "only paid headers" without changing the row count. I prefer it over adding DISTINCT, because DISTINCT hides the intent. The comment is updated to match.

Tests should check several things. A bill without the option does not contribute to the option sum. "2xName" on a qty-3 line yields 2×3×q×multi. A non-numeric prefix like "abcxName" still matches its equivalence after cleaning. An option with no equivalence row is skipped rather than failing. A header with two Payment rows contributes its quantity once to production input.